The measurements area still checks a separate preview-tools permission when it decides whether to show the full measurement visibility set. We want a single permission, the build-tools one, to decide whether a user gets the build/preview measurement view, so the area stops depending on the preview-tools permission. Users who hold build tools must keep seeing the full visibility set as they do today.

Today the initialisation first calls PopulateMeasurementVisibility() with no argument. It then asks Permissions.UserHasPermission for both Permission.UseBuildTools and Permission.UsePreviewTools, and if either is true it calls PopulateMeasurementVisibility(true). The aim is to stop this area relying on UsePreviewTools, probably as part of retiring that permission across the client. I still need to confirm that in the Permission definition and anywhere else that references it. The smallest edit is to point the second check at UseBuildTools. That leaves the condition and the call to PopulateMeasurementVisibility(true) alone, so anyone with build tools sees exactly what they see now. Users who had only the preview permission lose the extended view, which is the intended effect. The second check now repeats the first, so a later tidy could fold the two into one. I also add usings for WELSAVEL.R2S.Core.DataTransfer.Security, where Permission lives, and for WELSAVEL.R2S.Model.Client.Services, which the surrounding work probably needs.

A test should pin down two cases. A user holding UseBuildTools still gets PopulateMeasurementVisibility(true). A user holding neither permission only gets the default population.